This is a cleanup in the sheet-map and edging helpers of Sk_Utils, with no behaviour change. The edging overhang lookup reads the same order value twice: once to decide whether overhang applies, and again to compute its size. The map-grouping helpers also take an Order argument that they never use, so every call site has to pass it. Both make the code harder to read and suggest dependencies that do not exist. The wanted result is that each helper takes only what it needs and does the lookup once, while overhang values and map grouping come out exactly the same.

Get_Edging_Overhang calls CheckValue(o, E.OverHang_value, out value) inside the condition that sets OverHang. Then, if OverHang is true, it calls CheckValue again with the same arguments only to fill value a second time before computing OverHang_U. The repeat exists because value is only definitely assigned when the && chain reaches CheckValue. If E is null or E.OverHang is false, the call is skipped and the compiler will not let value be read afterward. I will initialise value to an empty string at its declaration. Then the single call in the condition is enough, and OverHang_U can be a conditional expression that yields 0 when OverHang is false.

The edge cases still behave the same. When E is null, OverHang is false, so the branch that touches E.OverHang_TwoEnds and o.parameters.Units never runs, and the empty string never reaches GetSize_in_U. When CheckValue returns true, value holds what it wrote, which matches the second call's result. That holds as long as CheckValue is a pure lookup with no side effects that depend on being called twice. It probably is, but I should look at it to confirm.

GetMapKey builds its key only from the ChPart fields iD, X, Y and isTurn of Parts and Snips. It never reads o. AddMap only passes o on to GetMapKey. I will drop the Order parameter from both and update the two AddMap call sites: the per-sheet loop over o.SheetCount and the loop over cut snips. Both methods are private, so nothing outside the class can depend on the old signatures. The callers keep their own o, because GetMap still needs it. I choose removing the parameter over leaving it in place for possible future use, because an unused argument misleads readers about what the key depends on.

A test should pin down overhang values for several cases: E null, OverHang off, the value missing in the order, one end, and two ends, where the result is doubled. It should also check that identical sheet maps still merge into one entry with the right Qty when Check is true, and stay separate when Check is false.